In the portable device control, the field that holds the WIA device manager is called `_device`, even though it holds the manager that enumerates all devices, not a single device. Separately, a local in `CheckDeviceIsApple` uses the underscore prefix that elsewhere marks fields. Both names mislead readers. Rename them so they state what they hold and follow the class's naming style. Behaviour must stay exactly the same.

The class keeps one `WIA.DeviceManager` field, created in the `ProtableDeviceControl` constructor as a `DeviceManagerClass` and reused on each refresh, where the code reads its `DeviceInfos` collection, checks it is non-null and non-empty, and iterates it. The field is named `_device`, so a reader meeting `_device.DeviceInfos` could take it for one device's info. Renaming it to `_deviceManager` matches its type and the doc comment above it, which already calls it the device manager. I keep the field's type, initial value and lifetime unchanged. Only its name changes, in the declaration, the constructor assignment and the refresh code.

In `CheckDeviceIsApple`, the local `_isApple` has a field-style underscore. I rename it to `isApple`. The logic stays the same: it returns true only when the manufacturer is non-empty and its lowercase form contains "apple". The field is private, so no other file should reference it, but a project-wide search is still worthwhile. No new test is needed. Existing refresh and Apple-detection tests, if any, should pass unchanged, and a successful build confirms every reference was updated.